When a float volume is loaded into the correlative 3D view, its slices are read into the render buffer as 16-bit gray, not as 32-bit float. The data comes out wrong. Float volumes should be copied in their own pixel format, so their values reach the renderer unchanged.

Right now the read loop copies each Z slice with CopyPixelsToBuffer. It picks the target pixel type with one test: Gray8 when DataType is byteType, and Gray16 for every other type. The buffer size and the stride already scale with DataTypeExtensions.SizeInBytes(DataType), so a float source gets a buffer four bytes per pixel wide. That buffer is then filled as Gray16, which converts and packs the values wrongly. The size math is fine; only the format choice falls back to 16-bit.

I will make the choice three-way: Gray8 for byteType, Gray16 for shortType, and Gray32Float for everything else. This keeps the current inline form and does not add a lookup helper. Any other data type would also land on Gray32Float, so I should probably check that the enum has no other members. The test should read a small Gray32Float document with a couple of slices, including non-integer values like 0.5. It should then check that the bytes in the buffer match the source pixels exactly, slices packed in Z.